In the microlecture view, the local variable that holds a book's chapter list before unit ids are built needs a new name, as part of a wider local-renaming pass. Behaviour must not change: unit ids remain the chapter ids, in chapter order.

Right now the method returns early under some guard. Otherwise it assigns `oBook.chapterBeans` to the local `oChapterBeans` and loops from 0 to its `Count`. For each chapter it adds `id.ToString()` to `oUnitList`, then logs the list count and passes the book to `m_MicrolectureListView.InitData`. The comment already says unit ids are chapter ids in chapter order. This job only changes the local's name, so the loop, the ids it produces and their order stay exactly the same. I could drop the local and loop over `oBook.chapterBeans` directly. I'll keep a local instead, so the code stays close to how nearby views build the same list.

Every use of the local sits inside this one loop, so I need to update the declaration, the bound check and the indexer together. Nothing outside the method refers to it. The renames in the resources, combined-ware and scanning code are part of the same pass, but this file compiles without them. A test should check that `oUnitList` still ends up holding the chapter ids as strings, in the same order, and with the same count as before.